The daily statistic shows a stale insurance status when a patient's insurant type has no matching case. The label keeps whatever text the previous patient left, which can misreport a patient's status. Unknown or unhandled insurant types should show an empty status instead.

Right now the method fills the KVK validity label and then switches on result.Patient.GetInsurantType() to set _lbStatus.Text. Only some enum values have cases, including Retiree, so any other value falls out of the switch and never touches the label. When the same view is reused for several patients, the previous patient's status text stays on screen. The existing comment even says so. I'd rather fix the behaviour than keep documenting it.

I could clear _lbStatus.Text before the switch. A default branch that sets it to string.Empty keeps each assignment in one place and makes it explicit that the unhandled types are meant to show nothing. I'll also rewrite the comment so it says the label is cleared. A test should load a patient whose type has a case, then a patient whose type has none, and check that the status label comes out empty.